The adventure-setup code is hard to read because several names say the wrong thing. The random-event tables call their first field a "prefix" even though it is the encounter and prefab name; the text key is a separate field. A hero-count case list is called a "sum". Difficulty-table loop variables have cryptic short names. Script builders use an unclear local name for their state-machine script. I want these names to say what the values are, with no change in behaviour. The same encounter IDs, prefab keys, difficulty tables and state machines must come out as before.

The three event tables, EventosFesta, EventosFuga and EventosPonei, are arrays of named tuples whose first field is called Prefixo. The code uses that field as the encounter name passed to Encontro, as the key given to Base.RegistrarPrefab, as the name handed to EncontroEscolha, and as the lookup key into enc when building Base.EventosSorteados. The text-key prefix is the separate Chave field, which EncontroEscolha receives on its own. So "Prefixo" suggests the wrong thing. A reader could easily think it is the narration prefix. I'll rename the field to Prefab in all three declarations and at every use.

The other names have the same kind of problem. In the difficulty setup, the loops that fill Dificil.Orcamento and Dificil.Reforco deconstruct into pref/pin and pref/tamanho. The first element is an enemy-spawn key, so chave fits. The integer stored in Orcamento is best called orcamento. In the choice-encounter builder and in SomenteHeroi, the Roteiro local is called sx, which says nothing, so I'll call it r. In the title branch, somaHerois is an array of (count, "SIM") cases built from Enumerable.Range and passed to A.Comparar. It is not a sum of anything, so herois describes it better. The initialiser of proximoIdEncontro refers to Sociedade.IdCampanha. That is probably the enclosing class, so the qualifier only adds noise and I'll use IdCampanha directly.

I'm doing only renames and not restructuring, for example by replacing the tuples with a small record type. Tuple element names are not part of the type's identity, so a rename keeps every lambda and every Select working unchanged. A new type would widen the change for no behavioural gain. The companion cleanups elsewhere are of the same kind: dropping the HutongGames.PlayMaker qualifier in Roteiro, inlining the traverse local, and naming the IntIgual and Multiplicar parameters for what they hold.

There are a few things to check. After the rename, A.Comparar(Herois, herois) has two identifiers that differ only by case. C# treats them as distinct, and Herois keeps referring to the existing member, but I need to be sure I don't mistype one for the other. Dropping the Sociedade qualifier is only correct if no other IdCampanha is in scope inside the class, for example from a base type or a nested scope. That still needs a look. Otherwise the initial value of proximoIdEncontro, and with it every encounter ID, would silently shift. Any other access to .Prefixo on these arrays, possibly outside this file, would stop compiling. That at least fails loudly, but I'll search for it.

The closures in the registration loops capture ev per iteration, and that does not change. Ops() is still invoked inside each lambda, so each build still gets fresh Op objects. The int arrays passed to EventosSorteados, and the order of models in them, stay as they are, because the Select calls keep iterating the same tables in the same order.

No behaviour should move, so a test should pin the outputs. That means the sequence of IDs that Encontro assigns starting from IdCampanha * 10000 + 100 and the set of registered prefab keys. It also means the contents of Dificil.Orcamento and Dificil.Reforco, and each EventosSorteados entry with its models in table order and its int array. Building one choice encounter with a hero and a final title, and one SomenteHeroi encounter, and comparing their state names, transitions and start state against the current output, would confirm that the renames inside those builders are cosmetic.